The user transformation that loads an ITransformation from an external assembly is unreliable. It can pick an abstract type it cannot instantiate, and setting TransformParams after construction never reaches the loaded transformation. Loading should find a usable concrete type, and parameter changes should take effect.

Right now the constructor walks assembly.GetTypes() and takes the first type whose interfaces include ITransformation. An abstract base class that implements the interface qualifies too, so Activator.CreateInstance is asked to build it and fails. The intended concrete implementation later in the list is never reached. Requiring !type.IsAbstract in the same check keeps the "first match wins" rule but limits it to types that can actually be constructed.

The parameter problem has two sides. The constructor writes the parameters straight into m_trans.TransformParams and never stores them in m_params, so the wrapper's own TransformParams getter probably doesn't return what was passed in. The setter only stores m_params and never forwards to m_trans, so later changes are silently ignored. I'll have the setter forward to m_trans and route the constructor through the property, so both always agree. Inside the constructor m_trans is always assigned before the property is used. A test should use an assembly with an abstract ITransformation ahead of a concrete one, check that TransformCoord works, and check that reassigning TransformParams changes the output.